GetFrame reports success even when no frame was read, for example when the requested time lies past the end of the media. In that case it copies stale scratch-buffer contents into the caller's output. It should report failure when there is no frame to give, so callers are not handed garbage.

Right now GetFrame runs ReadFramesSequential, and for each frame GetFrameCallback keeps the closest one so far in the pDummyIndexed scratch buffer. Afterwards GetFrame copies that buffer into output unconditionally and returns true. If no frame ever reaches the callback, which happens when timeMS is past the end of the media, the buffer holds nothing meaningful. The caller still gets success and a copy of junk. The callback already tracks m_getFrameLastDif as the distance of the best frame so far. If it is still long.MaxValue after reading, no frame arrived. Checking that sentinel and returning false before the copy is the cheapest signal and needs no extra flag. I should confirm it is reset to long.MaxValue before each read, otherwise a previous call's value would leak into this one.

A test should keep the existing closest-frame cases and add a call with a time past the end. For example, GetFrame(6000, &pixel) on the test reader should assert false. Callers that ignored the return value should probably be checked to see whether they now need to handle false.